On the enrollment form, the small 30×28 buttons next to the account heading and cost-detail account fields show no readable label, so users cannot tell what they do. Sibling forms have the same problem with their small "clear" buttons. Each form also hard-codes the "B Yekan" font on itself. Every add button should show a plain "+", and the forms should use the application's common font instead of their own.

In EnrollForm's designer code, AccountHeadingAddButton and LoadCostDetailAccountButton are RadButtons with the Office2010Silver theme and TextImageRelation set to ImageBeforeText, and neither sets a Text. Depending on the image alone leaves them with no visible meaning. The form itself sets its Font to "B Yekan" at 9.75pt with charset 178. Every child control that does not set its own font inherits that value, so the look depends on that font being installed and differs from the rest of the app. I give each add button the ordinary character "+". I do not add a new image resource because a single character works with any font and keeps the existing size and theme. The clear buttons on DebtorsForm and BusinessLicenseForm get "×" in the same way.

For the font, I delete the form-level Font assignment and leave the fallback to whatever the application or base form provides. Where that default comes from still needs a look. Controls that set their own font keep it. RightToLeft stays Yes, so "+" should still render correctly in the right-to-left layout. It is worth checking that "+" fits the 30×28 button next to its image. A visual check should confirm that both EnrollForm buttons show "+", that their Click handlers still fire, and that the form no longer depends on B Yekan being installed.